Two problems in the level manager. A new run can start with the extra power-up time left over from the previous run. And when the overclock clock spawns from a call pattern that has no add-call positions, it throws an exception. Each run should start with a clean power-up timer, and empty patterns should not crash the game.

When the level enters LOAD, the code resets powUpTimeStart, picks a new powUpTime and clears spawntimed. It never resets powerUpExtraTime, so whatever built up during one run carries into the next run's timing. I want to zero it in the same LOAD block, next to the other resets, so every run begins from zero. A test should check that the field is 0 right after a fresh StartRun that follows a long run.

For the clock, CheckTime past its threshold sets overClock, picks a random callArray entry, and indexes addcall_position with Random.Range(0, Length). With an empty array, that range returns 0 and the indexing throws. I could re-pick another pattern instead, but every pattern might be empty, and that would loop forever. The simpler choice is to skip spawning the clock when the chosen pattern has no positions. overClock still gets set, which matches the current flow. A test should install a pattern whose addcall_position is empty, push CheckTime high and then low, and assert that no exception appears in the log.